The monster-effect tests kill monsters through a private helper that deals damage equal to the monster's current life. That way of killing a monster is general test plumbing, but it is locked inside one test class, so any other test that needs to kill a monster has to copy it, and the copies can drift apart. The kill step should be reachable from the shared test world helpers that tests already use to fetch monsters. The monster-effect tests should then use the shared version and keep exactly the same behaviour and assertions.

Today MonsterEffectTests has a private static Kill that calls monster.TakeDamage with a DamageStats whose damage is monster.GetLife(). It is used all over the class: the exploder and silencer test, the splitting test where a parent dies and its two children then die to end the day, the buffer tests where speed and resource buffers die, and the silence test where a silenced buffer dies. None of this is specific to monster effects. It is just how a test kills a monster, and it sits next to calls like GameWorld.NextMonster, which already lives in a shared helper.

I will move the helper onto GameWorld as a static Kill(Monster) and point every call here at it. I could make it internal on this class or put it on the EngineTest base class. But GameWorld is where tests already reach into the world to get monsters, so killing them there reads naturally next to NextMonster and does not tie the helper to the test base. Other test files that roll their own kill logic probably should switch to it too; I still need to look for those.

The body has to stay the same: damage equal to GetLife(), not GetMaxLife(). The buffer test leaves a walker at 15 life out of 20 max, and the buffers themselves may have been changed by effects, so current life is the amount that exactly kills. Whether that amount is truly lethal depends on TakeDamage's threshold, and the existing tests already rely on it. The silenced buffer case matters too. Dying while silenced must not remove the buff a second time. The shared helper must go through the normal TakeDamage path so the death hooks run as before.

No new assertions are needed. The existing tests already pin the behaviour. After an exploder dies, the near tower is gone and the far one survives, and a silenced exploder spares the tower beside it. A split parent leaves two walkers within 2 units, the first of which keeps moving, and the day turns to night only after both die. Killing the buffers puts the walker back to pace 4 and max life 10, and the silenced buffer's death leaves pace at 6. If all of these still pass, the move is faithful.